The standalone quiz view model wraps and casts values for no reason. It rewraps a nullable date that is already a DateTime? and casts the awaited quiz result to the enumerable type it already has. This noise makes the code harder to read. The same kind of cleanup is being done in other view models, and this one should match them without any change in behaviour.

When a sync succeeds and config.StandaloneGSDBModifiedAt has a value, the code passes new DateTime?(config.StandaloneGSDBModifiedAt.Value) to SetQuizDatabaseModifiedAt. That unwraps the nullable only to wrap it again. Because the HasValue check guards the call, passing config.StandaloneGSDBModifiedAt directly gives the same value. I keep the HasValue guard, so a null date still never overwrites the stored one. When the view model loads random quizzes, it applies "as IEnumerable<StandaloneGameQuiz>" to the awaited result of GetRandomStandaloneQuizzes. That cast only adds noise if the method already returns something assignable to that type, which I still need to confirm in the data service.

If the return type really is a matching enumerable, dropping the cast changes nothing, and the null check before building the Quizes list still works the same way. If the declared type is looser, the cast was doing real work and I must keep it. A compile check settles this. It is also worth having a test showing that a null result leaves Quizes as it was and that the stored modified-at date is written only when a value exists.